On the phone-number list screen, each time more numbers load (paging while scrolling, or reloading), the handlers on the list and on the Back and alphabet buttons pile up. One tap on an item, or one scroll, then fires several times, and one tap on Back or the alphabet button can open the next screen more than once. If the number service call fails, the screen throws and the progress dialog never closes. The screen should respond exactly once per tap or scroll however many pages have loaded, and a failed load should close the progress dialog rather than crash.

The async loader builds the parameter dictionary and awaits `InvokeApiAsync` for "impnumberapi". It then fills `_impNoList`, creates a new `TelNosDefault` adapter and binds it to the list view. Each time it runs it also attaches `listView_ItemClick` and `listView_Scroll` to the list view, plus lambda Click handlers to `btnBack` and `alphaBtn`. The scroll handler probably calls this same loader again to fetch the next page. So every page adds one more copy of each handler to the same views. Taps and scrolls multiply, and Back or alpha can start its activity several times.

The list handlers are named methods, so I can unsubscribe with `-=` just before each `+=`. Removing a handler that isn't attached does nothing, so this is harmless on the first load and keeps exactly one subscription after that. The button handlers are anonymous lambdas, and `-=` cannot remove those. Turning them into named methods would work, but they capture locals from this method. The lighter fix is a `_buttonsBound` field: each button's `+=` is guarded by a check on the field, and the field is set to true once both are attached. The width and text updates on the buttons still run on every load, so `btnAlphaText` keeps refreshing. The one catch is that a lambda bound on the first load keeps whatever locals it captured then. That is fine as long as it only touches fields and static state, which I should confirm.

For the failure case, I wrap the await in try/catch. On an exception I log it with `Console.WriteLine`, hide `_progDialog` and return, leaving the current list as it is. I declare `dt` before the try so the code after it still compiles. It is worth checking what `listCount.enableAutoScrollLoad` holds on that early return, because the next scroll may try the load again.

To test this, load several pages and check that one item tap runs `listView_ItemClick` once. One tap on Back or alpha should start a single activity. With the API forced to throw, the dialog should close and nothing should crash.